The code that re-keys entries in the panel-unloaded alarm source collection is hard to follow. Each time an alarm group or record is renamed, resolved or reloaded, the code takes the stored entry out under one key and puts it back under another. The local holding that entry is called val, which says nothing about what it holds. Other services in the binding area are getting the same treatment, replacing names like temp, str and item1. I want this file's locals named for what they carry, so the re-keying paths read clearly. Behaviour must not change.

In four places this file pulls a value out of _panelUnloadedBindingData.AlarmSourceCollection with the indexer, removes the old key, and assigns the value back under a new key. The new key is newKey in the name-based path and putKey in the group, record and loaded-key paths. The local is always called val. The value is the collection of binding identifiers tied to that alarm source. I infer this from the neighbouring comment, which says assigning through the indexer "overwrites any list already stored under the name key". Another service iterates item.Value as binding guids, which fits the same reading. So bindingIds is the honest name. The problem is only readability: someone tracing why a binding is lost after an alarm group is renamed has to guess what val is.

I am keeping this a pure rename. The code invites some tempting fixes: use TryGetValue instead of the indexer, merge into an existing list instead of overwriting, or fold the four near-identical remove-and-reassign blocks into one helper. Each of those changes either behaviour or structure, and this pass is meant to be mechanical, like the sibling renames of num, tmp, temp, str, dictionary and item1 elsewhere in the binding services. The overwrite behaviour and the lookup semantics stay exactly as they are. The existing comments describing them stay accurate. Each val is scoped to its own block, so renaming all four to bindingIds causes no shadowing or collision.

Nothing outside these methods refers to these locals, so no other code has to change. A test doesn't need new assertions. The existing behaviour around renaming and reloading alarm groups and records should pass unchanged, and it is worth a quick run of those tests to confirm that binding ids follow the moved key. A build is the main check that every reference was renamed consistently.